The transport translation wrapper no longer builds and runs with the rest of the diagnostic stack. Calling code refers to transport result codes by names the wrapper's error enum does not define, such as the success, send-failure, missing-echo and timeout results. Asking for the "BMW-FAST" transport, the default transport for the BMW protocol code, is not recognised. On current .NET, the wrapper's Windows-1252 helper fails as soon as the type loads. I want callers to compile unchanged, "BMW-FAST" to open the usual cable transport, and logging of binary data to work again. Existing numeric error codes must keep their meaning.

At present `TransportWrapperErrorCodes` lists eight sequential codes, from `TRANSPORT_ERR_NONE` = 0 to `TRANSPORT_ERR_RSP_CHKS`. The comment above the enum warns that changing it shifts the meaning of every code above the change. The constructor's switch maps driver names to transport classes, and "TOYOTA_DRIVER_TRANSPORT[1p]" gets `CableDiagTransport`. The static `win1252` field calls `Encoding.GetEncoding(1252)`. On .NET Core and later that call throws unless a code-pages provider has been registered, so the failure surfaces as a type-initialisation error.

For the missing names, I add aliases at the end of the enum, and each one gets an explicit value equal to an existing member. No new numbers appear and nothing already in the enum moves, which is what the comment requires. The success names map to `TRANSPORT_ERR_NONE`, the send failure maps to `TRANSPORT_ERR_SND_IF`, and both echo names map to `TRANSPORT_ERR_ECHO_NA`. The generic timeout and the receive timeout map to `TRANSPORT_ERR_RSP_NOHEAD`, because a missing response head is what a timeout looks like here. One catch is that duplicate values make `ToString()` ambiguous. I also need to check that `GetErrorDescription` switches only on the original names, since an alias used as a case label would collide with its original. Dropping `using DiagProtocolIf` probably removes a same-named type or a dependency on that namespace. I still need to confirm nothing else in the file relied on it.

"BMW-FAST" becomes an extra label on the existing `CableDiagTransport` case rather than a new branch, because it uses the same cable transport.

For the encoding, I take code page 1252 straight from `CodePagesEncodingProvider.Instance`. Registering a provider globally would make this field depend on start-up order. `Encoding.Latin1` is the right choice where the other file used code page 819, but it differs from 1252 in bytes 0x80–0x9F, so I keep 1252 here. The project may need the code-pages package reference; that still needs a look.

Tests should pin down several things. The original enum members must keep their numeric values, and each alias must equal its intended member. "BMW-FAST" must select `CableDiagTransport`. Loading the type must not throw. Finally, `win1252` must round-trip every byte value.